The order built at the counter (pizzeria, açaí, ice cream, burger) can only be finished as a sale. Staff also need to send it to a table or tab: pizzas and combos going with their composition and price, products going by id with quantity and note. Typing a table or tab number should add to the open account with that number, refuse an account already in pre-bill, and open a new one when no active account exists. A discounted order should not go, because discounts are given when the account is received.

The counter cart is a list of CartLine values. Pizza lines come from PizzaCart.PizzaLine, carrying the priced composition and menu. Product lines carry a product id, quantity in thousandths, unit price and note. Today nothing turns this cart into items that a table account takes. I want a small pure static class in Core.Sales, so the view model stays thin and the rules can be tested without the UI. It will turn a cart into launch items or give a reason it cannot go, and it will resolve a typed number against the current account summaries.

For the items, a combo goes through TableLaunchItem.ForPizzaCombo and a pizza through ForPizza. Pizza quantity is whole units, so QuantityMilli / 1000. A product becomes an item by id, with quantity as a double and the note kept through Observations.Note. An empty cart, an invalid cart (CartTotals not Ok) and any discount, on the sale or on a line, all return a Portuguese message and no items. A discount is refused rather than passed on, because it belongs to receiving the account.

For the number, I reuse TableRequests.AcceptsItems and Tables.IsActive rather than new status rules. An active account that accepts items is Existing. An active one that does not, as in prebill, is Locked. No active match, for example a paid account, is OpenNew. Open lists only the accounts that take items, ordered by number. The test should pin a half-and-half pizza at quantity 2 and its quoted unit price, a product with its note, a refusal when there is a discount, and all three targets across open, prebill and paid accounts.